Member bracing only reports how long the unbraced stretch around a station is, not where that stretch starts and ends. The new per-station design checks probably need those bounds, for example to look at the member's forces across the unbraced segment around a station. We need the bracing model to give the segment's start and end offsets at any station, with the existing unbraced-length answers unchanged, and without keeping a longest-segment query that nothing needs any more.

Today UnbracedLength returns zero for a continuous location. Otherwise it takes the brace points for that location from mPoints, or builds them from mLength with no intermediate braces. It then walks to the first point at or past the offset and returns the distance from the point before it. If the offset is past every point, it uses the last interval. LongestUnbracedLength repeats the same point lookup to find the largest interval. A checker that needs the segment's ends instead of its length would have to copy that walk a second time. So I am moving the walk into one method that returns the start and end offsets, with (0, mLength) as the fallback when there are too few points. UnbracedLength keeps its continuous early return and then just subtracts start from end, so its results stay the same.

The new method does not test continuity. The doc comment says that for a continuous location it gives the whole member, probably because no points are stored for it and the default points span 0 to mLength. That needs confirming. I plan to drop LongestUnbracedLength. Any remaining callers still need a look, and they must switch to the new method or to UnbracedLength.

Tests should pin down these cases. An offset exactly on a brace belongs to the earlier segment, because the comparison is <=. An offset beyond the last point maps to the final segment. A continuous location still reports an unbraced length of zero, and its segment spans the whole member.